The row-fill step in the cave flood fill is hard to read. The variable called `left` actually walks rightward to find the live bound on the right, `right` walks leftward, and the fill loop runs from `right` to `left`. The per-cell variable is named `cave2`, which says nothing. Anyone reading or changing this scanline fill has to reverse the names in their head. I want the names to match what they hold, and cave detection must produce exactly the same caves as it does today.

Today, for each dequeued chunk `adding`, one cursor steps with x+1 until it hits a live chunk, and another steps with x-1 until it hits a live chunk. The first is named `left` and the second `right`, so `right.position.x` is the smaller bound. The loop from `right.position.x` to `left.position.x` is therefore correct, but only because both names are backwards. Inside the loop, `cave2` is each cell on the row between those bounds. Dead, unprocessed cells are added to `cave`, pulled from any earlier cave through `RemoveFromCave`, marked `hasCave` and `processed`, and their vertical neighbours at y+1 and y-1 are re-queued once if not yet processed.

I'm swapping the names so the x+1 walk is `right` and the x-1 walk is `left`. The loop then runs from `left.position.x` to `right.position.x`, and `cave2` becomes `cell`. I won't touch the arithmetic or the conditions, so the fill covers the same x range, the same cells, and the same queue operations as before. The two bound searches still run in the same order, with the x+1 walk first. I'm keeping this a pure rename and not restructuring the fill. A behaviour change would be easier to slip in that way and harder to review.

Some edge cases stay as they are. If `adding` is itself alive, both cursors stay on it and the loop does nothing. The starting bound is alive, so the `!cell.alive` check skips it. The exclusive upper bound never reaches the right live cell. A useful test runs cave detection on a fixed map with several dead regions, including adjacent caves. It should assert that each cell's cave membership, `hasCave` and `processed` flags are identical before and after the rename.